Every place that reads or writes user settings casts the settings object to Hashtable before indexing it or calling Add. This casting is scattered across the main form and the chart panel's command handlers. It is noisy, and it depends on the settings object actually being a Hashtable. Settings access should read naturally, without casts, and should behave exactly as it does today.

Right now the chart panel reads the HideCurve0 and AutoColor keys through ((Hashtable)userSettings)[...], converts the result to a string and then to a bool. The toggle handler also casts before calling Add. The main form does the same for ConnectionString, ProjectFileName, OpenLastProject and Language. The casts exist only because the settings type is used as a Hashtable and does not expose the indexer and Add itself. That is why each file pulls in System.Collections. I intend to make the settings class offer the indexer and Add directly. Callers can then write userSettings["Key"] and userSettings.Add(...), and the System.Collections using can go from these files. Adding a typed wrapper for each key would be tidier, but it would be a much larger change than stripping the casts.

Behaviour must not change. A missing key still makes the indexer return null, so ToString throws, as the comment already warns. The toggle handler must keep calling LoadData before Add and Save. The members I add need a look to confirm two things: that Add still overwrites an existing key instead of throwing, because it is called on keys like HideCurve0 that already exist, and that the indexer returns the same object the Hashtable did. A test should pin down that repeated toggles persist the inverted HideCurve0 value, and that a read of a missing key behaves the same as before.